The duel screen test only checks that the play table button is labelled as disabled when the player has not entered. It never checks that tapping it really does nothing. A disabled-looking button that still opens the play table would go unnoticed, so the test should prove that a tap keeps the player on the Duel scene.

Right now the test reads the `playTableButton` line and asserts that it contains "(disabled)". That only covers how the button is drawn. If the button had no input guard, a tap could still switch scenes and the test would pass. What matters is the behaviour: a player who has not entered must not reach the play table. So I want to send a real tap through the server and check that the scene does not change.

I'll run "tap playTableButton" through `server.Run` and then assert that `EngineHost.CurrentScene` is still "Duel". I considered wrapping this in `ServerFixture.Wait` the way the later deckButton step does. But waiting for a condition that is already true would pass at once and prove nothing. A direct check right after the tap is the honest form, though a scene switch that happens later could slip past it. The comment gets updated to match, and no other code needs to change.